When a calendar item is exported to HTML, the output is often wrong. Subjects and property values with characters like "<" or "&" break the page or lose text. Attachments whose names contain characters not allowed in file names fail to save. Even then, the item is still reported as saved. Failures while saving attachments leave nothing in the log, and the output file handle can stay open after an error. The export should show text exactly as written, and attachments should save despite odd names. An item should count as saved only when its attachments also saved, and attachment failures should be logged so they can be diagnosed.

The calendar-to-HTML routine builds the page with a StringBuilder. It pastes objAppt.Subject straight into the h1 in both branches, with and without pdfPageDetails. Each property value goes to AppendProperty as raw Value.ToString(). So any subject or field holding markup characters is read by the browser or PDF renderer as markup. An ampersand or angle bracket in a meeting title ends up garbled or vanishes. I want both the subject and the property values run through System.Net.WebUtility.HtmlEncode, so the text renders literally.

Values cannot all be encoded blindly. When the property is "Body", objAppt.Body is null and objAppt.RTFBody is not, the value probably already carries converted rich content, and encoding it would show tags as text. I keep that one case raw and encode everything else. I need to confirm, in the code that fills Value for Body, that this case really yields markup and not plain text.

The second problem is the status flag. SaveAllAttachmentsToDestFolder is called and its result dropped. Later, inside the f_diskFullInfo loop, isSavedCalendar is set to true once File.Copy succeeds. A calendar item whose attachments failed is then reported as fully exported. I capture the method's return value in a bool and assign that to isSavedCalendar instead of true. This assumes the method returns false on failure; I still need to check its return paths, including the disk-full branch that calls raiseEvent. If the copy itself throws, the flag stays as before, so only the success path changes.

Attachment paths are built from strdestPath plus attch.FileName, with attch.Extension appended when FileExt is empty. Only then does RemoveInvalidCharsFromFilePath run on the whole path. That cleanup works at path level, so a name with characters that are legal in a path but not in a file name, or a name with path separators, can still produce a bad target. I apply RemoveInvalidCharsFromFileName to attch.FileName in both branches before joining. I keep the path-level cleanup afterwards, since the folder part can still need it. Two attachments may now clean to the same name. That was already possible before, and I am leaving it alone here.

The catch in the attachment loop only handled the disk-full message and otherwise dropped the exception quietly. I log the error and the stack trace through Message.ObjLogger, prefixed with the method name, before the existing disk-full check, so that check's behaviour does not change. In the outer finally I dispose outfile when it is non-null before File.Delete runs on fileNameIngoredLongpath. An open handle left by an earlier exception would otherwise make that delete fail or leak the file. I should make sure outfile is declared where the finally can see it, and that disposing it twice after a normal close is harmless.

Tests should cover several cases. A subject like "A & B <x>" should appear encoded in the h1 in both branches. A property value with markup characters should come out encoded, while the RTF-only Body case stays unencoded. An attachment named with characters that are invalid in file names should save under a cleaned name. When attachment saving reports failure, isSavedCalendar should be false even though the HTML copy succeeds. An exception inside the attachment loop should produce log entries.